The area-lock client's receive handler only processes the first zero-terminated message in each socket read. When the peer sends several messages back to back and they arrive in one buffer, everything after the first terminator is silently dropped. That can lose lock or release notifications. Every complete message in a read should be parsed and handled.

Right now the handler logs readBuf and scans from index 0 counting bytes until it hits a 0. If readBuf[realSize-1] is 0, it copies realSize-1 bytes from offset 0, decodes them as UTF-8 and runs the JSON parsing. Otherwise it counts _AnalizeErrorTimes and logs once that passes 20. Anything past the first terminator within iSize is never looked at. That is the bug whenever TCP coalesces messages.

I'll wrap the existing scan-and-parse block in an outer loop over a start offset that advances by realSize. realSize is reset each pass, the inner scan begins at start, and both the terminator check and the copy use start. Copying each segment out and reusing the current parsing keeps the change small, compared with reworking everything around a persistent buffer. A trailing segment with no terminator still falls into the error-count branch and consumes the rest of the read. Partial frames split across reads are probably still not reassembled, so that needs a separate look. A test should send two or three terminated JSON messages in one write and confirm each one is handled.